Resetting data from the debug menu leaves parts of the game on the old, discarded state. After a reset, later changes may not reach the top bar, tournaments, the saga map, the user info name or the saved game. After a reset, the whole game should run on the fresh state: balances, unlocked levels and the player name should show correctly, and edits made afterwards should be saved.

Today `GameServerManager.ResetData` builds a new `GameStateData` for each player, wraps it in a new `CommandSystem`, nulls `serverApis[i]`, and then seeds it. Anything that grabbed the old state, command system or API object before the reset still points at the old objects. That probably includes the client `Api`, menu widgets and the save path. So the game can split: some parts read the fresh state while others still use the stale one. My fix is to keep the existing objects and run `CreateNewGameState` through the existing `commandSystem[i]`, so the state is reset in place and every holder sees it. I could instead rebuild everything and then hunt down and rebind every consumer. That is fragile, and it would replace the startup command context with a freshly seeded one. I'll check that `CreateNewGameState` really clears everything when it runs on a state that is not empty.

`UserInfoWidget` only sets the name in `OnOpen`. It also needs to set it in `OnRefresh`, so a reset or rename shows up without reopening the widget. The test should check several things after the reset. Adding regular currency should give the old balance plus 1000, and the top bar should show it. A tournament should appear after frames pass, and Level2 should be locked again. Renaming the player and pausing the app should write the new name and the current balance to `gamestate0.json`.